When a product is selected in the crafting view, the wrong item tiles get highlighted whenever the number of crafts is smaller than the number of item view slots. The active tiles are centred in the row, but the highlight logic assumes they begin at the first slot. The result is that the highlight lands on inactive or shifted tiles. Selecting a product should always highlight the tile that actually shows that craft, for both the even and odd layouts. Separately, tearing the view down should not leave a stale reference to the crafting view behind.

RefreshItemViews centres the visible crafts inside the pool of item view objects. It computes a start index as (itemViewObjects.Count - countToDisplay) / 2 and activates only the slots from that start up to start plus countToDisplay. The highlight method does not look at that method's start index. It picks the even or odd controller list and then, for each index i up to the smaller of craftIds.Count and itemViews.Count, highlights itemViews[i] when the craft's ProductItemId matches. Its comment says the two lists share their start, which is false once the row is centred. Any time countToDisplay is less than the slot count, the highlight is shifted left by the start offset.

I will keep the start index that RefreshItemViews computes in a field and apply it as an offset when indexing itemViews. This is better than recomputing the centring in the highlight code, because the two calculations could drift apart. The loop upper bound becomes the smaller of craftIds.Count and itemViews.Count minus the offset, so i + offset stays in range. I also clamp the lower bound to max(0, -offset). That matters if countToDisplay ever exceeds the slot count, because the offset would then be negative. The field defaults to 0. If highlighting runs before any refresh, it falls back to the old behaviour.

In the teardown path I will also null _craftingView alongside the other cleanup. A test should cover a craft count smaller than the slot count, for both even and odd layouts. It should check that only the tile at start + i is highlighted and that the inactive edge slots never are.